The SugarCRM sync class creates its XMLHTTP object through the current web request's Server object, so it only works while an ASP.NET request is live. When the CRM calls run outside a request, such as from background work, there is no current context and they fail before anything is sent. The calls should work whether or not a request is in progress.

Each of the three methods in clsSugarCRM reads the SugarCRM settings through component.Setup and then builds its "Microsoft.XMLHTTP" object with System.Web.HttpContext.Current.Server.CreateObject. HttpContext.Current is only set on a thread that is serving a request. Elsewhere it is Nothing, and the method throws at that line, before the login XML is built or the request is sent. Nothing in the COM object needs the page. It is just an HTTP client, so tying its creation to Server is an accident of how the code was written.

The smallest fix keeps the late-bound COM object and creates it with VB's own CreateObject, which does not need a request context. I am not moving to HttpWebRequest the way clsHTTPPost does. That would mean rewriting the XML send and receive code that uses X and xmlObj. The sEmail and empty sUserID guards stay where they are. clsVTiger uses the same pattern and needs the same change. A test should call these methods with no HttpContext and confirm they get past creating the object.